Several web controllers that use `CommonDataOut` either fail to compile or risk binding to the wrong type, probably because more than one imported namespace defines that name. Each controller should reliably use the ClinicalInformationBE version. Imports the controllers no longer need should also go.

This controller imports a large set of namespaces. It relies on `CommonDataOut` from `LordeFen.Core.Business.ClinicalInformationBE`, but it probably also pulls in a namespace that declares a type with the same name, which makes the reference ambiguous. Several of the imports, such as `Core.HelperModels`, `Infrastructure.Config`, `Infrastructure.Logging`, `Core.Business.Angular` and the PeriodicHealthDA namespace, look unused, and leftovers like these are the likely source of the clash. I could fully qualify every use of `CommonDataOut` in the method bodies, but that touches a lot of code. A single using-alias at the top pins the name to the ClinicalInformationBE type and leaves the bodies alone. I'll drop the dead imports at the same time.

The same pattern applies across many sibling controllers, so each one needs the alias and its own pruning. The risk is that one of the namespaces I remove is still needed by some other type or extension method, and a build will catch that. The check is a clean compile with no ambiguity errors, plus confirmation that endpoints returning `CommonDataOut` still serialise to the same shape.